The calendar exporters (CaPST, and likewise CaPdf, CaMsg and CaEml) keep the migration history service in a field called mm_HistorySave. The constructors take it as a parameter called m_HistorySave. So the parameter looks like a field, and the actual field carries a doubled prefix. Anyone reading a constructor or a history call site has to stop and work out which is which. The field and parameter names should follow the usual member/parameter convention across all the exporters. Behaviour must stay exactly the same.

Today each constructor of CaPST assigns mm_HistorySave = m_HistorySave. Both overloads do this: the one with startdate/enddate and the one without. The right-hand side is the parameter, even though it is spelled like a member. The field is then used in two places. In selective mode it is used once per calendar, before that calendar's events are written. In full mode it is used after every calendar, including skipped ones, failed ones and ones that hit the demo cap, but not when a stop causes a return. The naming is the only problem. The m_ prefix is used elsewhere for members such as m_demo, m_jobidc and m_fileProgressStatus, so the parameter breaks the convention and the field's mm_ is unclear.

I'll rename the field to m_HistorySave and the constructor parameter to historySave. That makes the field match its siblings and gives the parameter a plain camelCase name. With the parameter no longer named like the field, the assignment reads unambiguously. I considered keeping the parameter name and writing this.m_HistorySave = m_HistorySave, but that just keeps the shadowing confusion. The two Add(m_fileProgressStatus) call sites switch to the new field name. Their placement and the comments about when history is recorded stay as they are.

The same pattern exists in CaPdf, CaMsg and CaEml, so I rename there too for consistency. Callers that pass the argument positionally are unaffected. Any caller using the named argument m_HistorySave: would break, so I still need to search the project for that. This is a pure rename with no behavioural edge cases. A test should confirm the build succeeds and that the history service passed to each constructor overload is the one that receives Add calls, with the same count per calendar as before.